The payout command always carries a fixed checksum byte of 242. That is only right for one payout count, so any other count is probably rejected by the device. Read timeouts are also swallowed silently, so a stale reply byte can come back as if it were real. Every payout value should get a valid checksum, and timeouts should reach the caller.

The payout method fills WriteBuffer with a fixed header, puts the count k into byte 5, and then hardcodes byte 6 as 242. That is a checksum byte that fits only one particular k, so other counts go out with a bad checksum. I want byte 6 to be the value that makes all seven bytes sum to zero modulo 256. That is 256 minus the sum of bytes 0 through 5 mod 256, and I take that result mod 256 again so a zero sum gives 0 rather than 256 before the cast to byte. I compute it from the buffer itself rather than the header constants, so it stays right if a header byte changes.

On the read side, the empty catch drops the exception. The method then returns ReadBuffer[5], which may still hold the previous reply. Rethrowing with a bare throw keeps the stack trace and makes a timeout visible. Callers probably need a look, because they now receive exceptions they never saw before. Tests should check byte 6 for several k values, including the one that gave 242, and check that a timeout throws.